Several test classes each repeat the same two steps to get into a game: load the hall scene, then click a game's button and wait briefly. This repetition makes the tests noisy, and any change to how games open must be made in many places. It should live in one shared place.

Right now HallTests loads "HallScene" and runs "click " plus a button name followed by "wait 0.1" inline, both in the parameterised button test and in the ad manager test. MainSceneTests and MusicTests each have their own private entry methods that do the same thing. ShooterTests does it too, but waits 1.5 instead. I plan to put one protected static helper on the GameTest base class, next to Load and Run, that takes the button name. Every caller can then use it.

The ShooterTests entry is the one edge case. To keep the same total delay, it calls the helper and then runs another "wait 1.4". The behaviour stays the same, so no new test is needed. The existing asserts should still pass: Host.SceneName matches the expected scene, and the banner count of 2 is unchanged after clicking StartBtn.